The offset-points routine and the cross-section form carry leftovers that make them harder to read. Some locals are built or assigned but never used. The form checks the points-mode combo box against a bare 0 and relies on a comment to explain that 0 means "Nodes". Please tidy this up so the code states its intent directly and has no dead work, with no change in behaviour. The offsets produced and the enabling of the interval-length field should stay exactly as they are. This goes with the typo and naming cleanup in the terrain library.

In OffsetPoints, the step between coordinate triples is declared as 0 and then set from Is3D on the next line. That can be one initialised declaration. PrevAngle is assigned inside the loop as NextAngle plus half the bisection angle, but nothing in the method appears to read it. RemoveOtherInterAcBs is filled from LeftOffsetLine and sorted with AECLine.LengthComparison. In the both-sides branch it is cleared and refilled from RightOffsetLine. The crossing checks, though, seem to iterate LeftOffsetLine and RightOffsetLine directly and collect into InvalidLines. Before I delete it, I want to confirm that nothing else in the method reads RemoveOtherInterAcBs or PrevAngle.

Is the sort worth keeping for any side effect? Sorting a copy does not reorder the source lists. LengthComparison is probably a pure comparer, but I should check that it does not mutate the lines. If both hold, dropping the copy and sort only saves work: one allocation and one sort per side, with no change to output. The bisector logic, the left/right handling and the invalid-line pass stay as they are.

In frmCS_Load and the combo's selection handler, the mode is compared against 0, with a comment saying index 0 is "Nodes". MathFunctions.PointsMode.Nodes already exists, since the profile code tests Mode against it. So I will set and compare with (int)MathFunctions.PointsMode.Nodes. That ties the combo index to the enum instead of to a comment. It only works if Nodes has the value 0 and the combo's items follow the enum's order. I need to check the enum's declaration and the designer item list. If those ever diverge, the cast is wrong in the same way the literal was, but at least the coupling is visible. I will not go further and bind the combo to the enum. That would touch the designer and is more than this cleanup needs. The comments about index 0 can stay, because they still explain why the interval field is disabled.

Elsewhere the cleanup includes renames: TerrainModal to TerrainModel, GetProfiles2 to GetProfileRows, ExistingSuface to ExistingSurface, tmpDeluancyPoint to tmpDelaunayPoint, and Delimator to Delimiter. Every caller of those names needs updating, including anything in this project that calls them. I should search the whole solution so nothing is left referring to the old spellings.

Since behaviour must not change, a test should run OffsetPoints on a path with a sharp inner bend, in 2D and 3D. It should cover each CarriagewaySide value and check that the returned points are identical before and after. For the form, it should check that on load, and after switching back to Nodes, lblIntvLen and txtLInterval are disabled. Any other mode should enable them.